When removing all of a user's references, a failure to delete the user record itself is only logged. The caller then assumes the user is gone while the record remains. Such a failure should reach the caller so it can react or retry.

In RemoveAllUserReferences, the method deletes the user's data in a fixed order and removes the user record last. It calls _userDatabase.DeleteAsync inside a try/catch that logs a warning and then swallows the exception. The summary and the inline comment say this outright: screenshot and user-record failures are only logged. So a failed final delete looks like success, and the caller can't tell that the record is still there. I want to keep the warning log, since it carries the UserId, and rethrow with a plain throw so the stack trace survives. I'd rather do that than remove the try/catch entirely, because removing it would drop the log entry.

The screenshot failures keep their log-only handling. Both the summary and the comment need rewording so they describe the new behaviour. Callers of IUserService.RemoveAllUserReferences probably need a look, since they may not expect an exception here. A test should make DeleteAsync throw and check that the same exception comes out of the method and that the warning is still logged.